Two problems show up in the Data Logs and diagnostic report screens. With more than one vehicle connected, only the first vehicle's "Select a Data Log" root gets its recording options. The second vehicle's root stays empty, so that vehicle can't start a recording. Separately, a user cannot delete a data log or a stored diagnostic report from its list. Every vehicle's root should be filled, and deleting a log file or a stored report should remove it from disk, from its list, and from the summary on the screen before.

Right now createRoot regenerates only roots[0], whichever vehicle raised the change, and it returns early only when there are no roots. With two target vehicles, the first vehicle's root gets filled. The second vehicle's root is never generated. Worse, the second vehicle's change would overwrite the first root with the wrong vehicle's controller. The fix is to find the vehicle's position in CSVLogging.targetVehicleVINs and generate roots at that index. A VIN that is not in the list, or an index at or past roots.Length, simply gets nothing. I don't want to fall back to roots[0] here, because that is exactly the mix-up I'm removing. The units-changed handler re-enters createRoot with the same vehicle, so it follows the index too.

Deleting needs storage support. Stored reports are saved as VehicleItemId plus ".json" in Folder, so a delete method that removes that same path mirrors the save path. The list screens then need a delete action that removes the item and refreshes. The data log list needs its own delete that removes the CSV file under the logs folder. I still need to check how each table's delete hook is wired. I also need to check that the diagnostics summary reloads when navigating back.

The tests should pin down both behaviours. The first adds a second Vehicle before connecting. It expects exactly two "Select a Data Log" roots, and expects the second to offer "Start Recording". The second writes a log and a report JSON, then deletes each from its list. It asserts both files are gone and that the entries vanish. It also checks that the summary line "X: 3 items on today" is gone after going back.